This file cannot yet use the CC2 and CC API functionality, the internet helpers, or the CC2 controls that the wider feature needs. The file should be able to reach those types directly, so the feature can be wired into this part of the application.

Right now the file imports the basic data, configuration, repertorium, database, XPO and shared control namespaces, but none of FENLETEC.Classes.CC2, FENLETEC.Classes.CCApi, FENLETEC.Classes.Internet or FENLETEC.Controls.CC2. Code here that refers to types from those namespaces probably will not compile without either the imports or fully qualified names. I prefer adding using directives to writing long qualified names at every call site, because the file already imports its dependencies this way. I keep them in the existing alphabetical order. Other files in the same work gain imports too, such as FENLETEC.Repertorium.Controls and FENLETEC.Repertorium.BalanceSheet, so this looks like a broader namespace realignment.

One risk is an ambiguous name, if a type in CC2 or CCApi shares a name with one in Controls or Shared. I need to check for that. No behavior changes from imports alone. The check that matters is a clean build with no ambiguity errors, and then the feature code that uses these namespaces should get its own tests.